The SmartX plug-in for the NC system no longer builds against the current DDK SmartX API, whose symbol type, device category and startup scope members have new names. It should build and work again, still finding the module's flow-capable pumps, so Smart Startup, Shutdown and Standby keep working.

The pump lookup walks the module symbol's children of type SymbolType.DRIVER_DEVICE. It keeps a child only if its pump structure has numeric "Value" and "Nominal" children, and then yields that child directly. In the current API this symbol type is called SymbolType.Device. ChildrenOfType probably returns plain symbols now, not devices, so I cast each match to IDevice before yielding it. I keep the filter and the lazy iterator as they are, so the double scan by a FirstOrDefault probe followed by a foreach still happens. The cast fails loudly if a Device-typed child turns out not to be an IDevice. That seems better than quietly dropping a pump.

The other SmartX files move to DeviceCategory.Pump and DeviceCategory.ColumnCompartment. The wake-up task gets the new StartupScope flags, and that mapping needs a careful check. Tests on the sample should confirm that NC_Pump is found, that a device with PurgeWhat is not treated as a pump, and that a deselected pump writes no steps.